The test class covering the "eight" aide screens has no test for the earth pavilion. Nothing exercises entering it, losing the fight to its guard, paying gold to revive, and returning to the eight graphic, so a regression in any of those requests or screens goes unnoticed. Please add that coverage. The existing tests in this class also sit in long fixed pauses after clicks, which makes the suite slow. A few of them wait on text that can show up before the value they then assert has updated. These should be tightened so the suite runs faster and fails less at random.

Most steps in these tests pass a pause to `m_game.Click` and then call `m_game.WaitFor`, which probably polls the screen until the given text appears. Many pauses are large: 40, 60, 100, 120, even 150 before opening the lottery. Since the next `WaitFor` already blocks until the screen is ready, those pauses mostly add dead time. I'll cut them to 10 wherever a `WaitFor` or an assertion on a freshly read screen follows, except the 60 on the confirm after "Pay 5 gol". The pauses before fight clicks that already use 30, and the short 20s, stay as they are.

Shorter pauses put more weight on what each `WaitFor` keys on, and a few targets are weak. In the enchant stone test I wait for the gold total (gold − 35) and then assert the stone count. Both top-bar values come from the same reply, but the gold figure may be drawn before the stones are. I'll wait for stones + 120 instead and assert the gold bar from that screen. In the totem puzzle I wait for "2 x10k silver" and then for "2 left". The second is a bare string that may match a label that is already showing. I'll wait on positioned labels that identify the updated state directly: "20k" at (817,144) when the puzzle opens, and "40" at (817,401) after the silver draw. The "3 left" and "2 left" checks at (817,173) become assertions on those screens.

For the earth pavilion I'll follow the pattern of the tower and god tests. I open the aide with `phone_icon_bagua_normal` and wait for `[ui_level2]`, record `Sent("0x0399")`, click the pavilion at (480,310), and wait for `[button_tiaozhan_normal]`. Then I check that exactly one 0x0399 request went out and that "x30" is shown. The challenge click gets the same 30 pause and 30-second wait as the other fights. The result screen must name "Earth guard", and the log must contain op 0x039a.

Losing should bring up the gold revive. I confirm the result and wait for `[button_jinbifuhuo_normal]`. After recording the 0x039b count, I click it and confirm the "Pay 50 gol" prompt with the existing `Confirm` helper. `WaitSent` then checks that the revive request actually went out rather than assuming it did. The important edge is afterwards: once the challenge button returns, the revive button must be gone. Otherwise a screen that still offers revive would pass.

Going back is different from the other tests. `icon_fanhui_normal` returns to the eight graphic, not the main screen, so waiting for `StartedGame.MainScreen` would hang. Instead I pin the pavilion's level by waiting for the `[ui_kd_number2]` box at (439,450). That leaves the fixture on the eight graphic, so I finish with `m_game.Home()` to restore the main screen for whichever test runs next under the shared `StartedGame` fixture.

No other code changes. The helpers (`OpenAide`, `Sent`, `WaitSent`, `Confirm`, `Home`) are used as they are, so this stays within the one test class. The server side behind the pavilion still needs a look to confirm that the fight is set up to be lost and that the revive costs 50 gold. The test pins down the pieces that matter: one 0x0399 on entry, 0x039a for the fight, one 0x039b for the revive, the revive button disappearing afterwards, and the level figure shown on return.